Several model classes in ErpWeb.Services.Models are referenced by DTO readers and search code through column properties that none of the class's partial files declare, so the build fails. Each model needs to expose the full set of columns its callers expect.

Right now this model class, which looks like an NFC card entry/exit log (EntryTime, ExitTime, NfcCardFK, DeviceID, TagId), has custom methods. But callers read and search on properties such as EntryID, CreatedBy, SysRowVersion, Lat/Lng and GoogleStreetName, and no part of the class declares them. The same gap exists in sibling models for meetings, NFC transactions, card limits, mobile tokens, collections and vehicle passes. I am adding plain auto-properties at the end of the class, after the custom methods region, with a short comment explaining why they are there. I prefer this to changing every caller, because the callers reflect the real table columns.

Choosing the types takes care. Audit fields such as CreatedBy and UpdatedOn are nullable. EntryID, EntryTime and IsDeleted are non-nullable. SysRowVersion is a long, and Lat/Lng are decimal?. Each choice has to match what the readers assign and compare, or nulls and casts will break at runtime. Before I rely on this, I need to check that no other partial part of the class already declares one of these names, because that would cause a duplicate-member error. A test should load a row through the DTO reader and check that each column maps, including nulls in the optional fields.